In the CO2 storage yield calculation, the local variable holding the pressure change is spelled "PressureDiffize", which looks like a typo and reads badly next to the comments about the pressure difference. It should be renamed to something clear, with no change to the computed yield.

The yield method computes a compressibility term from WaterCompressibilitySample and PoreCompressibility scaled by PressureMultiplier. It then takes the final reservoir pressure minus the initial one, scaled by PressureMultiplier2, and stores that in a local named PressureDiffize. It multiplies porosity, CO2 density, compressibility and that difference, and finally applies UnitsMultiplier. The comments already talk about "the difference" being negative when the final pressure is below the initial one. The odd name is unclear and makes the formula harder to check against them. I'm renaming it to PressureDifference, which matches that wording.

The variable is local, so only its declaration and its one use in the CO2StorageYield product need to change. Nothing outside the method can depend on it. The arithmetic, the sign behaviour and the units factor stay exactly as they are. No new test is needed. Existing yield tests, including any case with final pressure below initial pressure giving a negative yield, should pass unchanged.